Listing security users that belong neither to a given customer nor to a given customer group does not work: when both a customer and a group are supplied, the query breaks. That combination should return the users linked to neither, so it can be used to pick users to assign.

In the DAL branch that excludes members of a customer group, the code always appends a LEFT OUTER JOIN on app_SecurityUser_CustomerGroups and then starts a fresh "WHERE SU.user_ID NOT IN" clause. When custId is also set, a WHERE clause already exists at that point. The generated SQL therefore gets a JOIN after the WHERE and a second WHERE, which is malformed. The path without custId is fine.

I could move the join up so it comes before the existing WHERE. But the NOT IN subquery reads app_SecurityUser_CustomerGroups directly and never refers to SUCG. The join only duplicates rows, and DISTINCT collapses those again. So when custId is set, I drop the join and add the condition with AND. When custId is unset, I leave the JOIN and WHERE exactly as they are.

The test should pin the whole combined case. Per the seed data, only tester is linked to customer 1 and nobody is in the group. The call should return exactly mcdemo, retired and viewer, in that order.